The new retail billing screen, frmFacturacion_Nuevo, has no automated coverage of how its header identifies the customer. When a cashier types a name, the header should either treat the sale as cash and lock the name field, or find a credit customer and switch the payment type to credit. It should also pass the credit account on to the detail section. We want a screen-level test covering both paths, reaching the screen from the menu as a user would. That way a regression in customer lookup or in the hand-off to the detail section is caught before it reaches the counter.

The test class already drives the billing screens through the Pantallas harness. That harness opens forms by menu path, runs actions through Responder, and finds controls by name with Pantallas.Control. The main window's registration in another file is gaining the "Facturación Detalle (Nueva)" entry, which builds frmFacturacion_Nuevo as a Detallista form. So the test can open it with p.Abrir using that menu path instead of constructing the form by hand. Opening it that way exercises the same constructor arguments the user gets.

The trouble is modal dialogs. Opening the screen, and validating the customer name, can pop up a loyalty-card dialog, frmDeslizarTarjeta. A name search for a credit customer can also bring up frmBuscarClientesCredito. Either one would block the test. I plan a small wrapper that starts a WinForms Timer ticking every 50 ms while the action runs. On each tick it finds open, modal instances of those two forms. It closes any card dialog with no card, and on any credit search it calls Seleccionar(0) to take the first account. The lists are copied with ToList before iterating, because closing a form changes Application.OpenForms. The timer is disposed in a finally block so it never outlives the action, even when an assertion or exception escapes. A timer fits better than hooking the forms' constructors, because the modal loop keeps pumping messages and the timer tick runs on the UI thread.

For the name, I set txtNombreCliente.Text and call txtNombreCliente_Validating directly with a fresh CancelEventArgs, wrapped in the dialog handler. Calling the handler directly is simpler than moving focus to fire Validating. It does need the handler, plus txtNombreCliente, txtCuentaCredito and cmbTipoPago, to be reachable from the test assembly. Whether they are accessible enough still needs a look. The same goes for f.cDetalleFactura1 and its CuentaCredito property.

The test pins down two cases. For "Juan Pérez", the cash path should give code 99X-99, keep the name as typed, set payment type 1, and make the name field read-only. I compare one joined string so a failure shows all four values at once. For a second screen with "TRANSPORTES", the credit search should resolve to account CR-2000, fill the name as "TRANSPORTES RAPIDOS S.A.", and set payment type 2. The detail section should also report CuentaCredito as CR-2000, which checks the hand-off. These values depend on the test database, so I am probably relying on seed data that still needs confirming.

Finally, both screens must be closed the way a user closes them. A Cerrar helper sends F12 to each frmFacturacion_Nuevo MDI child through Responder, then asserts none remain. That also checks F12 closes the screen cleanly, with no stray prompt left hanging. It keeps the shared "Pantallas" collection clean for later tests.